In the message tab, every letter row carries a number that grows forever, and each button tap (open profile, reply, send after reply, delete) has to scan the whole list to find which row owns that number. If no row matches, it silently falls back to treating the number as a position, which can act on the wrong letter. The gift tab already solves the same problem more simply: each row's buttons carry the row's current position, and the positions are renumbered after a delete. The message tab should behave the same way, and both tabs should share that behaviour.

Right now `Tap_Message` hands each new row `mItemSerial++` as its index and wires that value into the row's `UIButtonMessage` listeners. The tap handlers `ui_socialLetter_scroll_bt_img`, `ui_socialLetter_scroll_bt_reply`, `OnCloseWriteBox` and `ui_socialLetter_scroll_bt_del` all pass that value through `FindChildIndex`. That method walks every child of `mBoards` and compares only the first button's `functionParam` with the string form of the number. If nothing matches, it returns the number unchanged as if it were a position. So every tap costs a linear scan, and a miss gets through as a guess that may point at a different letter or past the end of the list.

The gift tab takes the other approach. A row's parameter is its position, and `RemoveGift` renumbers the remaining rows right after `RemoveItem`, skipping the transform it just removed, because that row may still sit under the parent until Unity destroys it. I want the message tab to work the same way. Copying that loop a second time would leave two copies to drift apart, so I'll move it into the `Tap_` base class as a protected static helper taking the grid and the removed transform. `RemoveGift` then calls it instead of its inline loop. With that in place, `FindChildIndex` and `mItemSerial` can go. The message tab assigns `mBoards.transform.childCount` as the new row's index, every handler calls `GetChild(nIndex)` directly, and the delete handler renumbers after `RemoveItem`, passing `pUserElement.transform`, which it already holds.

Using `childCount` as the new index is only right if it is read before the new item is parented under `mBoards`. The comment says counting starts at zero, which suggests that, but I need to confirm where `item` gets added to the grid in that method. A second worry is a row that has been removed but not yet destroyed. If more boards load in the same frame as a delete, the destroyed child may still be counted. The new row would then get a number one too high until the next renumber. I should check how `RemoveItem` with `true` detaches the child. The helper already treats the removed transform as possibly still present.

`mSelectedIndex` is captured when reply opens the write box and used again in `OnCloseWriteBox`. If a delete happens while the box is open, that position may now name another row. This is worth keeping in mind, but it is no worse than the fallback path in the current code.

For tests, I want to add several rows, delete a middle one, and then check that reply and profile on the last row use that row's `mKey`. Deleting the first row and then the new first row should each remove the intended letter. After a delete, loading another page of boards should give the new rows parameters that match their positions. In the gift tab, deleting a gift should still renumber the remaining rows exactly as before.